When a caption is set to size itself to its text, the width it gets is tied to the glow border's width. The glow width controls how the highlight looks. It should not decide how much room a caption label gets. If someone changes the glow, auto-sized captions resize or clip for no reason. Auto-width captions should get padding of their own that is separate from the glow. While in this area, the data-binding load and save loops should stop re-casting the data object to a row for every bound control.

In the caption layout code, when `oStyle.AutoWidth` is `InheritableBoolean.True`, the width is the measured string width, rounded up, plus `2 * GLOW_WIDTH`. With `GLOW_WIDTH` at 2 the total padding comes to 4 pixels. That result is only a coincidence. The glow constant belongs to the drawing and pulsing of the highlight, not to caption layout. If the glow gets thicker, every auto-sized caption box grows and shifts further left of its control. I will add a separate caption padding constant with a value of 4 and use it there. Current layouts stay pixel-identical and the two concerns are decoupled. Fixed-width captions through `oStyle.FixedWidth` do not change. The box position logic for near and far alignment also stays as it is.

While here, `SetDataObject` and `SaveData` both run `as DataRow` inside the foreach over `m_oDataInfos`, even though the object never changes during the loop. I will hoist that cast above the loop in each method. In `SaveData` the cast can come before the null check on `m_oDataObject`. When the object is null the cast just yields null, and the early return still happens.

A test should confirm that an auto-width caption's box width equals the ceiling of the measured text width plus 4, the same as today. It should also check that the box stays the same if the glow width constant changes. For data binding, loading and saving through both a `DataRow` and a plain object should behave exactly as before.